FirmwareControlTests uses configuration 10.3.7.1.0, and the application keeps loaded firmware metadata cached by configuration. Another test may load metadata for that same configuration, so these tests can pick up stale cached data and pass or fail depending on run order. They should run independently.

The test class builds a fixed FirmwareConfigurationVersion(10, 3, 7, 1, 0). It serializes encrypted GPB metadata into a temp directory under a file named after that version, "10_3_7_1_0.md". The temp base path is unique per run, but the application cache is keyed by configuration, not by path. If another test has already loaded metadata for 10.3.7.1.0, the cached entry probably wins and this class's freshly written file is ignored. I could try to clear the cache between tests, but that depends on cache internals I would have to check first. Giving this class a configuration of its own, 10.3.9.1.0, is simpler and keeps it isolated.

The file name has to change with the version to "10_3_9_1_0.md", since loading probably finds the file by the configuration string. I also want a short comment on the field explaining why this version must not be reused. I still need to confirm that no other test already uses 10.3.9.1.0.